When an existing Docker backup job is opened for editing, the image and volume check lists load from the source, but nothing is ticked. The user has to find and re-select every image and volume they chose before. The saved images and volumes should appear already checked so that editing a job keeps its earlier selection.

Today `DockerList` takes a `listOfSelectDatabase` argument but only stores the source id and ignores the rest. When the image and volume lists come back, they are added to `chblImage` and `chblVolume` with `AddRange`, so every item starts unchecked. The saved selection reaches the control and is then dropped. I'll split that string on the '།' separator and keep the parts in a field. Each item then goes in through `Items.Add(item, isChecked)`, with the checked state taken from whether the name is in that array. I use one combined array for images and volumes. That keeps `DockerList`'s signature unchanged, but it means an image and a volume with the same name would both be checked. The callers and the separator used when saving still need a look.

A null argument becomes an empty string, so nothing is checked. Splitting an empty string gives one empty entry, which should match no real name. On the repository side, the copied job policy also has to carry `ImageOfDocker`, `VolumeOfDocker` and the Docker backup flags, or the saved values probably never reach the form. A test should load a job with saved images and volumes and assert that exactly those entries are checked.